On the product detail page, the "previous product" and "next product" links point to "Product_show.aspx" with a capital P, but the page is reached as "product_show.aspx". The links should use the page's real lowercase name so neighbour navigation stays consistent and keeps working where the server is case-sensitive.

Right now, when getpreProduct or getnextProduct returns a non-empty id, the page sets Hl_pre.NavigateUrl or Hl_next.NavigateUrl to "Product_show.aspx?idd=" plus that id. When the id is empty, it sets the link text to "没有上一产品" or "没有下一产品". The only problem is the capital P. Every other reference to the page, and the URL a visitor actually opens, uses "product_show.aspx". That mismatch can break the link on a case-sensitive host, and it makes rendered links harder to compare. I only need to change the string prefix in both branches. The id lookup, the empty-neighbour fallback text and the hits update stay as they are.

A test should check that Hl_pre and Hl_next render hrefs of exactly "product_show.aspx?idd=" followed by the neighbour's id. It should also check that following the previous link loads that neighbour's details. For the first and last products, the test should confirm the "没有…产品" text appears with no href. Other pages may also link here with the capitalised name, so they probably need a look.